The window's OnCalcWillValidate and OnCalcDidValidate hooks exist, but nothing calls them when a calc box validates its calc string. A window subclass cannot react around validation, for example while the host shows an alert. Validation should run between these hooks reliably.

The window class declares the virtual hooks OnCalcWillValidate and OnCalcDidValidate, and their doc comment says they are called before and after a calc is validated. The calc box, though, calls model.ValidateCalcString directly, so the hooks never fire. Any subclass that wants to pause or adjust state while the host might be showing an alert during validation gets no notification.

I'll add an internal ValidateCalc on the window that takes the validation as a Func<bool>. It calls the before-hook, runs the function in a try, and calls the after-hook in a finally, so the pair stays balanced even if validation throws. Putting the wrapper on the window keeps the ordering in one place instead of having each calc box call both hooks itself. The calc box wraps its existing call in a lambda, which keeps the ref arguments for calcString and the error range. It looks up its window with Window.GetWindow cast to FMWindow, and when that lookup yields nothing it validates directly, without the hooks. I'll also extend the doc comment to mention the alert. A test should check the hook order and that OnCalcDidValidate still runs when the validation throws.